The horizontal side list of places in the tour scene can't be tested for paging. Venue100 has only six places, so there is never a second page to pull in. The place items have no fixed size, and the row has no defined anchoring inside its scroll view, so dragging the list doesn't scroll the way a user expects. We need enough places and a proper scrolling row. Then a test can drag to the end, see the "no more places" toast and the extra places, and tap one to reroute.

Right now the Venues table gives Venue100 six place codes, 1001 to 1006. That is probably exactly one page of the side list, since the test expects six children before paging and nine after. With only six, a pull to the end can never load a second page, and the path that moves the start to a later place is never exercised. So I extend Venue100 to 1009. I leave Venue200 and Venue685 as they are because the new test only tours venue 100.

The scroll setup is the other half. The item prefab "itemSelectionPlace" is built with Image and Button but no explicit size. The "dinamicPanelSelectionPlace" row is handed to the ScrollRect as content with default anchors. A drag of -300 and then -600 on the 1000-wide "sideList" then has nothing meaningful to move. I give each item a 250 by 100 sizeDelta. I pin the row's anchorMin, anchorMax and pivot to the left-middle (0, 0.5) with anchoredPosition zero, so the row grows rightward from the viewport's left edge. Only after that do I assign it as content. I could center the row or size the viewport differently, but left-pivoting is what a horizontal list that extends to the right wants. Whether the paging logic reads scroll position or a normalized value still needs a look.

The test should pin down three things. After a small drag the child count stays at six. The full pull prints "[toast] No hay mas lugares" and yields nine children. Clicking child index 7 moves "flecha" next to place 1008.